Switching the game into city mode only brings up the public HUD. The city background stays hidden and none of the player's buildings appear, and leaving the city never hides the view. Entering the city should show it with every building placed and working, and leaving should hide it.

Right now the CityMode branch of the game-mode setter in GameEngine only calls ShowPublicHUD. Nothing activates citybggo or CMP, and nothing creates an object for each CityManager building. Any other mode also never calls ForceHide. I'll add a CitadelSystem method that the CityMode branch calls, and call ForceHide for every other mode. For each building item it loads "Prefab/City/<type>" through AssetManager, parents it under BuildingRoot and adds it to GobBuildings. It uses the prefab's BuildingControllerNew, adding one if the prefab lacks it, sets mBuildingItem and calls InitBuilding. Items with an empty mType are skipped. So are items for which GetBuildControllerFromBuildingItem already finds a controller. That way re-entering the city doesn't make duplicates, and I avoid destroying and rebuilding every time.

Because the objects persist, the test reset has to Dispose and destroy GobBuildings between logins. The test should use the data folder's building table and check several things. The walls should resolve to a BuildingControllerWall under CMP, probably reparented by the prefab or InitBuilding, which I still need to confirm. The walls should be active, MStronghold should be a BuildingControllerNew, and GobBuildings should hold four objects.